In the angled-line drawing routine, the sine and cosine of the angle are stored in variables named `c` and `cat`. The names are cryptic and easy to swap by mistake. Please give them clear names so the endpoint math can be read and checked at a glance, with no change in behaviour.

The method converts `angle` from degrees to radians and takes `Math.Sin` into `c` and `Math.Cos` into `cat`. It flips the start point into bottom-origin coordinates (x2, y2) and computes the endpoint as x3 = x2 + cat·lenght and y3 = y2 + c·lenght. The math is correct: x uses the cosine and y uses the sine. But `c` suggests cosine while it holds the sine, so anyone reviewing this would likely think the axes are swapped.

I'm only renaming these to `sin` and `cos` and updating their two uses in the x3/y3 lines. Both variables are locals, so nothing outside the method changes. I'm leaving the misspelled `lenght` parameter alone, because renaming a parameter could affect callers that use named arguments and would need a separate look. Because behaviour is unchanged, any existing check on the endpoint still applies. For example, a 0° line should end at (x2 + lenght, y2), and a 90° line should end at approximately (x2, y2 + lenght).